Values whose fractional part rounds up to a whole number are formatted wrongly by the EEPROM number formatter. For example, 99.9999998 in an 8-character field should come out as "100.0000". Ordinary values like -3.25 must still read "-3.25000", and zero must stay "0".

Today, when the field has room left and decplaces is not zero, FormatEENum appends Format(decplaces, mask) to tmpstr. The mask is a run of zeros after a point, sized to the space left in the field. Only the fractional part goes through the mask, so tmpstr, which probably holds the integer part, is fixed before any rounding happens. When the fraction rounds up, as .9999998 does, the carry cannot reach the integer digits. The result is probably a malformed or wrong string instead of "100.0000". Rounding the fraction on its own can't fix this.

I will instead format the whole absolute value with "#" followed by the same mask, and put "-" back in front when number is negative. A carry then adds a digit, so the result can run one character longer than the field. I cut it back to FieldSize with Left. The "-3.25000" result stays the same. Zero skips this branch because decplaces is zero, so it should still give "0". FormatEENum is reached by reflection on modMain. A test should cover the carry case, a negative value and zero, all with FieldSize 8.